The input router's query for whether an element currently holds input capture has an unclear name, blx. It is used in the table/combo-box input handling to decide whether a scroll-bar event should be ignored or should only scroll. Readers can't tell what these checks mean. The router methods need descriptive names so the scroll-bar checks read as "is this element tracked," with no change in behaviour.

In this handler, both scroll bars of the ComboBoxCore get routed through blx on ClientData.InputData.Router, in two places. The first check, if either bar reports true, sets HandleInput to false and returns. The second check sets simpleScroll so that a press aimed at a scroll bar scrolls without picking a row. The comments describe the intent, but the call name says nothing about it. Router's other methods (blv, blr, blt, bma) are just as opaque, and the Tracker also has short names. So this is a rename across the router and tracker surface, not a local fix.

I'm renaming blx to IsTracked here, keeping the arguments and the or-combination of the two bars exactly as they are. Other callers need the same update: the list box's scroll-bar capture check, the scroll bar's own event handling, and the base element's press/release forwarding. The remaining unchanged callers in the project still need a look. The check is that the project builds with no references to the old name left, and that existing scroll-bar input behaviour is unchanged.